When the game starts, items the player already owns in the app store are not recognised as bought. After a reinstall or on a new device, paid items appear locked again. Products the store reports as owned at start-up should be treated as purchased.

At start-up the main class calls MGIAP.Initialize right after the advertising and analytics setup. Nothing in the game listens to the store's restore reports. Any product the store finds owned is reported and then dropped, so GE_GameSettings never records it. I will subscribe to MGIAP.PurchasesRestored just before Initialize, because the store may report during initialisation. Subscribing afterwards risks missing those reports.

The handler can be static, since GE_GameSettings is used statically. It records the product with the existing setItemPurchaseded call, oddly named as it is, and only when the state is IAP_GENERIC_STATE.succeeded. Other states leave ownership alone. I keep this in the game code rather than in MGIAP because MGIAP is generic and shouldn't know how this game stores purchases. If init can run more than once, the handler would be added twice; that still needs a look. A test should have the store report a product as restored at launch and check that it is marked bought, and that a non-succeeded report leaves it unowned.